The kamikaze enemy's jump thinks it has landed while it is still in the air: once it drops within reach of the ground, or when it jumps into a wall. It should count as landed only when its feet actually touch the ground, so the landing behaviour happens at the right moment.

Right now `IsGrounded` in `KamikazeJumping` casts a line from `_sm.castPos` straight down by `groundCastDist`, which is 1. That reach was borrowed from the ledge probe in Chasing, where the enemy is standing and the probe only needs to find ground somewhere below. During a jump that reach is far too long. `castPos` sits only 0.1 above the feet, so the cast hits the ground while the body is still almost a unit up. There is a second issue: `castPos` is ahead of the body. When the enemy is pressed against a wall, the start point can sit inside the wall's Ground collider, and the line then probably reports a hit with nothing under the feet.

My plan is to cut the reach to 0.2, just past the 0.1 gap, so the cast only hits on contact. I will keep the start at `castPos`' height but move it to the body's x position, so it can't start inside a wall. I'm not adding a separate feet transform, since `castPos` already gives the right height. I still need to check how `_hasRisen` gates this check in the rest of the state, to make sure the shorter reach still allows the first grounded frame. A test should pin down three things: no landing while the body is well above the ground, landing on touchdown, and no false landing when the enemy jumps into a wall.